The epoll thread pool gets its native mutex and condition-variable storage from two buffer structs whose names describe socket addresses and message headers. Readers think sockets are involved and can't tell what the sizes must cover. The structs should be named and documented for what they actually hold, with no change in layout or behaviour.

SockAddrBuffer is four nint fields plus a long: 40 bytes in a 64-bit process, 24 in a 32-bit one. MsgHeaderBuffer is a fixed block of six longs, 48 bytes whatever the bitness. The EpollThreadPool initializer uses their SizeOf() results, times two, to allocate the memory it passes to MutexInit and CondInit. So these are really pthread_mutex_t and pthread_cond_t storage. The names point at sockaddr and msghdr, which misleads anyone checking whether the sizes are big enough.

I'm renaming them to MutexBuffer and CondBuffer and rewording the summaries to say which pthread type each makes room for. I'm keeping the size arithmetic in the comments. I'm not touching the fields or the layout, so the allocated sizes stay exactly the same. I considered adding new structs and leaving the old ones alone, but duplicate layouts invite drift. Renaming in place means every caller has to be updated: EpollThreadPool, and probably any other user, which I still need to search for. No behaviour changes. A useful test would pin SizeOf() to 40 or 24 by bitness for the mutex buffer, and to 48 for the condition buffer.